Cloning a PhysicIO does not give a faithful copy when the I/O is inverted. The inversion flag passed to the constructor is dropped, and the copy's state can come out flipped relative to the original. A clone should keep both the inversion setting and the raw physical state exactly.

The constructor receives an isInverted argument but never stores it. It assigns IsAllocated, IsAllocatedByPc, IsHeavyThreaded, AnalogInMode and DigitalInMode, but not the inversion flag. So any PhysicIO built this way, including every clone, is probably treated as not inverted. clone() also passes this.PhysicState as the state argument. If PhysicState is the view adjusted for inversion, then an inverted original hands its flipped value to a constructor that expects the raw value. Once the flag is actually stored, the copy would apply the inversion a second time. I need to confirm how PhysicState and RealPhysicState relate before relying on this.

The fix is to assign the backing field isInverted in the constructor, and to have clone() pass RealPhysicState so that raw state and flag travel together. The other constructor callers also need a look, to check whether they pass raw state. A test should clone an inverted I/O in each state and assert that IsInverted, RealPhysicState and PhysicState match the original. A second test should do the same for a non-inverted I/O to show nothing changes there.